The VM command's update and delete record lists should serialize cleanly and be settable by callers. Today `DeleteRecords` has a private setter, and both lists are typed as interfaces with nullable elements. The command should carry concrete, non-null record lists that can be assigned from outside.

Right now `UpdateRecords` is an `ICollection<IDictionary<string,string>?>?` and `DeleteRecords` is an `ICollection<string?>?` with a private setter. Both are `[DataMember]`s. The private setter means nothing outside the class can fill in deleted keys, so it is probably only ever populated through serialization, if at all. The interface types with nullable element types are also awkward. Consumers have to null-check every entry, and a serializer has to guess a concrete type for the interface-typed members. I'm switching to `List<Dictionary<string,string>>?` and `List<string>?` with public setters. That matches the existing CA2227 suppression on `UpdateRecords`, which already says a settable collection is intentional here.

The lists themselves stay nullable, so callers must still handle an absent list. The elements, however, are now declared non-null. Call sites that assign an `ICollection`/`IDictionary` or rely on the old element types will need a look and may need `.ToList()` or concrete dictionaries. A serialization round-trip test should pin both properties, including setting `DeleteRecords` from outside and a null list.